When a player loads one world, leaves, and then loads another in the same session, the fermenter's conversion list picks up the mod's recipes a second time. Each new world load should leave exactly one conversion per input item in that list, however many worlds have been loaded before.

In the ZNetScene patch I get the "fermenter" prefab's Fermenter component. I then loop over Plugin.ToBeFermented, adding conversions that produce 10 items, and over Plugin.ToBeFermented2, adding conversions that produce 1. Nothing checks what m_conversion already holds. The prefab persists beyond the scene, so when ZNetScene starts up again on the next world load the loops run again and append the same inputs on top of the earlier ones.

My fix is to skip an entry when m_conversion already has a conversion whose m_from name matches the key's name. I compare by name and not by reference, probably because the item objects may not be the same instances across loads. A static "already ran" flag would also work, but checking the list itself is more robust, since it reflects what is really there. Both loops need the guard, and the sibling patch file needs the same change. A test should load two worlds in a row and assert that each input appears exactly once.